The live-data contracts have been updated and the freshness state meaning "current, usable data" now has a new name. The Ralrolia controller still refers to the old name, so it no longer builds against the shared contracts. It should work again with unchanged behaviour. It should report game data, accept snapshots and allow player overrides only when the live store holds current data. Stale data must still be refused.

Three places in the controller compare against DataFreshness.Fresh. HasGameData checks it. The snapshot acceptance check requires it along with a connected camera, a non-null ReceivedAt younger than MaximumSnapshotAge, a ready and matching observer context, a matching session, and a matching map and round. OverrideAsync requires it before it calls camera.ObservePlayerAsync and throws an ArgumentException otherwise. The enum member these checks mean has been renamed to DataFreshness.Live. Other consumers follow the same rename: the Discord presence code and the radar/economy store. So this file just has to line up with them.

I'm doing a straight rename and not keeping a compatibility alias or translating between the two names. An alias would leave two spellings of the same state in the codebase. The gates should still read as "the data is current", so the conditions stay exactly as they are otherwise. The max-age check, the session check and the ordering around the observer context stay untouched. The point is that no check should start accepting stale data just because a name moved.

Tests should pin down three things. HasGameData is true only for a Live snapshot. Snapshot acceptance returns false for any other freshness value even when every other field matches. OverrideAsync still throws the localized "player not available" ArgumentException when the snapshot is not Live. I should probably also search the rest of the project for leftover references to the old member name.